When the creature leaves its hall alert to begin patrolling, and no other centre point lines up with its first patrol point, the patrol setup fails. The creature never reaches its patrol state. It should start patrolling from that spot anyway.

When patrol setup runs, `sameDir` collects the centre points whose direction from `patrolPoint1` falls within a couple of degrees of 0, 90, 180 or 270. `Vector3.Angle` probably never exceeds 180, so the last window likely never matches, and some layouts leave the list empty. `Random.Range(0, 0)` then yields 0, and indexing the empty list throws. Nothing after that line runs, including the `CreaturePatroling` rename, so the creature is left in `HallMidAlert`.

The smallest fix is to pick from `sameDir` only when it has entries. A fallback is not needed: the next line already assigns `patrolPoint2` from `centerPoints`. I would rather not rework the angle filter here, since changing it would shift patrol choices in every other layout.

The test puts the creature at "straight" in `HallMidAlert`, puts the player 20 units behind, and runs just past five seconds, which is probably the alert timeout. It should assert that the creature reaches `PatrolPoint1`, with "straight" as point one and "entrance" as point two.